The converters in the proxy playground have sloppy naming. ConvertBack's parameter is called targetTypes instead of targetType, and the certificate brush converter uses names like cert2 and trit. Tidy the naming so the converters read clearly, with no change in behaviour.

The line-list converter's ConvertBack takes a parameter named targetTypes. That reads like the plural used in multi-value converters, but this is a single-value ConvertBack, so I'm renaming it to targetType. The comma-join converter has the same misnamed parameter and gets the same fix. In the certificate colour converter, the sorted array is called cert, the selected certificate is cert2, and the one-third lifetime span is trit. I'll rename these to certificates, cert and third so the code matches what its comments describe. I'm also folding the temporary result variable in the line-list ConvertBack into a direct return.

This is a pure rename apart from the inlined result variable. The Split options, the Environment.NewLine separator, the Active→Requesting→Expired fallback and every threshold stay exactly as they are. Callers pass the parameter by position through the converter interface, so nothing else should break, though a quick search for named-argument uses is worth doing. The existing tests should pin down that "a\r\n\r\n b " still yields ["a", "b"] and that the brush colours are unchanged.